Achievements in the generated game scenes are only half wired. DirectorUp has achievements turned on, but it is never told which saved collection to use, so it does not line up with the game's own saves (named like RA_Rally_Achievement_1). Cups can also award an achievement only for finishing or for finishing within a time. We also need achievements for finishing at or above a given place, and a second achievement per cup, so the rally and time-trial cups can award them.

Today Achievements takes only the Managers object. It fetches the DirectorUp under it, sets hasAchievements, and builds an AchievementManager whose database holds four entries, the last with a value of 60. Nothing sets DirectorUp.achievementCollection, so the director does not know which saved collection belongs to this game. The Achievement helper sets achievementOnRaceFinish, the achievement id and achievementByTime. It leaves achievementByPosition and the whole second-achievement slot unset.

To pick the collection I pass the Game into Achievements. I then loop over Games and use the Key of the entry whose Type matches g.Type. I match by Type instead of using g.Key directly, so the collection name comes from the registered game list. Probably that is the entry carrying the save-name key. If no entry matches, achievementCollection stays at its default, and that case needs a check. If several entries match, the last one wins. The caller in the Managers setup has to pass g.

For position, I add an optional byPosition argument to Achievement that defaults to 0. Existing calls such as Achievement(cups[0], 1) keep the same arguments, but the helper will now also write achievementByPosition as 0. I assume that 0 means "no position condition". The field semantics are "at most that place", and in a championship they use the place at the cup's end. I add a separate SecondAchievement helper for the achievementOnRaceFinish2, achievement2 and achievementByPosition2 fields instead of overloading the first one. Callers then award achievement 4 for third place or better on the first cup, and achievement 5 for first place in time trial. A test should check the collection key per game type and the by-position fields on both cups.